The account screens (sign up, log in, log out, password reset, profile view and update, password check, Facebook user check) do nothing when used, so players cannot create or use accounts. They need to work against an account store, with each test starting from clean account state.

Scene's static constructor walks a fixed array of types, starting with GameManagerS, GetProfileS, PlayerPrefs, PlayerLoop and GameObject and ending with PhotonNetwork and FB. For each it iterates every static field, public and non-public, probably so those fields can be reset between tests. The account screens are about to call a new static AccountServer for Register, Login, GetProfile, UpdateProfile, CheckPassword, SendPasswordReset and FindFacebookUser. Its registered accounts will live in static state. If that state is not reset, an account registered in one test leaks into the next. A test that expects "No account with this email" could then fail, or pass, depending on test order.

The smallest fix is to append typeof(AccountServer) to the existing list instead of adding a separate reset hook, since that is how FB and PhotonNetwork are already covered. Tests should pin down that a fresh test sees no accounts. Registration, login, and the Facebook-id link should round-trip through AccountServer.